The mail setup code builds objects it immediately throws away. An SMSConfig and an empty mail-list collection are created and then overwritten on the next line. Clean this up so the code says what it does, with no change in behaviour.

In the setup routine, SMSConf is set to a new SMSConfig and then immediately reassigned from FDB.SMSConfigs.FirstOrDefault(). The first object is never read, so it only misleads. When the table is empty, FirstOrDefault returns null either way, and the fresh instance never protected against that. The comment already says the SMS fields keep their "NONE" defaults in that case. In the wizard step for radMailRecipientsChooser index 2, lstList is first built as an empty List<MailLists> and then replaced by GetMailLists(). I'll collapse that into a single var declaration from GetMailLists(). The clear-and-refill of the list box and the comments stay as they are.

The SMS wizard file does the same with listnames and GetSMSLists, an unused data context and the dialog variable name, so I'm tidying those alongside this. Nothing here changes behaviour. The thing a test should pin down is that with an empty SMSConfigs table, SMSConf is still null and the code that reads it behaves the same as before.